The archive controller's public methods `GetArchviceWithUUID` and `GetArchviceOnlyHeaders` are misspelled. The typo spreads to every caller and makes the methods hard to find by search. Give them correctly spelled names and update all callers so the build still compiles.

The two e-archive methods on the controller carry the typo "Archvice" in their names. One reads a single archive by UUID and the other lists header-only invoices for a date range. Nothing about their behaviour is wrong. The doc comments already note the quirks: the ID argument is not sent, and isOut is unused. I am leaving those quirks alone and only renaming the methods to GetArchiveWithUUID and GetArchiveOnlyHeaders. I could add the new names as wrappers and mark the old ones obsolete. That seems unnecessary, because the callers I know of are inside the solution, so a direct rename is cleaner.

The business class calls both methods. The header listing happens under the isOut branch and the content fetch under IsEArchive, so both call sites need the new names. Other files may reference them too, probably other integrator code or tests, and I still need to search for "Archvice" to catch every one. The compiler will flag any I miss. No behavioural test is needed. A successful build is the real check, and any existing tests that call these methods only need their names updated.